The measurements dashboard view model no longer compiles. It imports a namespace it does not need, and it calls a list-only method on the grouped AUTO/AVA prescriptions. The build needs to pass again while the measurement list keeps exactly the same entries.

The view model groups the AUTO/AVA prescriptions and then calls ForEach on prescriptionsAUTOAVAGrouped, adding the first prescription of each group to measurementsTemp. ForEach is defined on List<T>, not on IEnumerable. If that variable holds a deferred grouping result, which is probably the case, the call does not resolve. Materializing it with ToList() is the smallest fix. It keeps the existing one-liner and the group order as produced. A plain foreach would also work, and so would an AddRange over a Select. But measurementsTemp is probably a collection without AddRange, so I keep the shape the code already has. First() stays safe because groups coming out of a grouping are never empty.

The using for GalreTia.Infrastructure.Constants is unused here, and that namespace is probably no longer available, so I drop it. Several other files get the same cleanup of stale usings, and those need to go in together for the build to pass.

A test should pin down the unchanged behaviour. Two prescriptions with code A and one with code B must give two entries, and the A entry must be the first one of its group. Questionnaire prescriptions must all appear, even when several share a template.